The project no longer builds, and one cause is the room-transition code. When the player walks off the edge of a room, the code that renders the scroll into the neighbouring room names its render call through a qualified path that does not resolve, so compilation stops there. I want that code to compile again. Room transitions in all four directions should look and behave exactly as they do now: the same scroll distances, the same player movement, and the same 512-pixel handling for wide rooms. This is part of getting the whole project building again.

The transition step switches on the exit direction. Each case advances Game.roomTransitionDistance by transitionLength * Game.elapsedTime / 5 and moves Game.ActivePlayer a little less than the screen so the player lands just inside the new room. It then calls RenderTransition with four offsets, for the current room and the incoming one, plus the adjacent room index from adjacentRooms. Left and Right have two call sites each. Left checks whether the room to the left has Room.DungeonProperties.RoomWidth_.Normal width and, if not, shifts the incoming room a further 512 pixels. Right makes the same check on the current room and shifts the outgoing room by 512 instead.

Every one of these calls is written as ST3.Main.RenderTransition. That qualifier is what breaks the build. It probably names a type or member path that no longer exists or no longer means what it did, so the compiler cannot bind it. RenderTransition itself can be reached as a plain unqualified name from this class, which is what I will rely on.

I could make the qualifier valid again by adding or renaming something called Main, or by adding a using alias. Both would create a name that exists only to satisfy an old call path, and both risk clashing with anything else in the ST3 namespace. Dropping the qualifier and calling RenderTransition directly is smaller and matches how the rest of this method already reaches shared state through Game. The arguments stay exactly as they are, so the rendered result does not change.

For edge cases, I will keep all six call sites byte-for-byte identical apart from the qualifier. That covers the sign flips between Up and Down, the transitionLength - roomTransitionDistance forms, and the two -512 variants for wide rooms. The early break after each Normal-width branch has to stay so the wide-room call is not also made. The Up and Down player adjustments, transitionLength - 96 and transitionLength - 128, and Game.roomTransitionDistanceMoved are not touched.

The same build failure has siblings in other files, and I am fixing them alongside this one:
- Tile-set comparisons that used stale enum names move to Room.DungeonProperties.TileSet_. Cave_Brown becomes the threshold for the shadow and damaged-floor frames. Tunnel_GreenAndYellow, Cave_Gray and Ruins_RedLava become the bounds for the dark textures.
- dungeonProperties.Width is an enum, so it gets an (int) cast before multiplying by 32 in the weapon-bounds and wall-collision checks.
- glColorMask is called with boolean literals rather than the GL_FALSE and GL_TRUE constants.
- The area-trigger check uses AreaTrigger.AreaTriggerType.Area.
- The sprite draw check uses SpriteValue.nothing.

Those threshold choices change which rooms get which texture. I will still need to check them against the ordering of the TileSet_ enum, because the rendering code casts the tile set straight to a texture id. Other files probably need similar fixes, so I will keep building until the whole project compiles.

A test should first pin down that the project compiles. Then it should walk a player out of a room in each direction and confirm that the current and incoming rooms scroll by the same amounts as before and that the player ends just inside the new room. A wide room should be exercised on both the left and right exits, since those are the only paths that take the 512-pixel offset.